On Hard, every foe that copies its stats from the combat spawner gets the Nana stat set, whatever its kind. A hero's shadow should get the spawner's hero stats. The first shadow of a "+" cluster in a themed stage is the miniboss and should get the miniboss stats. The test harness only spawns plain foes, so there is nothing to show that Hard difficulty scales each kind correctly. Foes should take the stats for their kind, and a test should cover a themed "+" wave on Hard.

LoopAttributeScaler, when getNanaStats is set, copies the spawner's full attributes and skips loop scaling. Today it always asks for CombatSpawner.Instance.GetAttributeController(false), so a shadow gets creep stats. I plan to pass whether the unit's EntityController is tagged "hero". I expect the spawner to choose between its Nana and Hero controllers from that flag, and to pick the miniboss controller for the first shadow of a "+" cluster. I still need to check how GetAttributeController reaches the miniboss case, because the scaler only passes the hero flag. Letting the spawner choose keeps that knowledge in one place, so the scaler doesn't have to learn which unit is the miniboss.

The harness has to support this. In BootAssets, ZoneFoe gives every non-boss foe a LoopAttributeScaler with getNanaStats set, and bosses keep only SpawnerScale. The booted CombatSpawner also needs the three serialized controllers, attributeControllerNana, attributeControllerHero and attributeControllerMiniboss, each on its own child object. If any is left unset, the lookup would probably throw or copy nothing.

The test sets Hard and adds armor 1, 2 and 4 to the Nana, Hero and Miniboss controllers. It hooks CombatSpawner.OnEnemySpawn to record each unit's level and armor. It stages the first stage of the hero-themed level for DefaultHeroes[5] with the wave "+a: 1 mn & 1 @ & 1 @" and loads a themed spawn at layer 3. Because the added values are distinct, the recorded armor shows which controller each unit copied. The test expects (1, 1), (2, 4) and (1, 2) in spawn order: the creep gets Nana stats, the first shadow is a level-2 miniboss, and the second shadow gets hero stats. It also asserts that no exceptions were thrown.